When the world map scene is assembled, the settings panel's "banned" overlays for sound and music have no sprite, so they draw nothing. A player who mutes sound or music sees no sign of it. Muting should show the banned mark over the matching button.

In Scenes, the world map setup adds a SettingPanel. It sets its items to the sound and music buttons and gives them collapse positions, then hides each item. The soundBanned and musicBanned objects on the panel get nothing of their own here. The panel probably switches them on or off to show the mute state. With no renderer on them, that switch shows nothing. The likely fix is to give each one a SpriteRenderer with the "banned" sprite, the same way other renderers are given sprites in this setup.

The setup only gives them a look. It leaves whatever already controls their active state and their place as it is. I should still check whether they sit under the buttons, and so hide and show with them when the panel collapses. A test should open settings, mute sound, and check that the banned sprite is visible over the sound button and not over music. Then it should do the same the other way round.